Nested item labels are measured for their clickable hit area using a hardcoded "Arial Rounded MT Bold" font. If the dashboard draws its text in a different font, the measured bounds do not match the drawn label. The hit area should follow the dashboard's configured font.

In the draw loop over NestedItems, each label is drawn by DrawText and then measured with dp.Measure2dText. That measurement uses dashboard.FontSize but a literal "Arial Rounded MT Bold" face. The resulting labelBounds sets the hit Rectangle: it is shifted back by one label width and by FontSize, and spans three widths and three FontSizes. So if the text is drawn in any other face, the width is wrong and the clickable target drifts off the visible label. I will measure with dashboard.FontBarDefault, the dashboard's font property, since FontSize already comes from the dashboard. A second hardcoded default would only go stale again.

DrawText probably picks its font from the dashboard too. I still need to check that it uses FontBarDefault and not some other font field, or the measure and the draw can still disagree. Other places that hardcode the same font name should be searched and brought into line. If FontBarDefault can be null or empty, I need to confirm how Measure2dText handles that. A test should set a non-default font on the dashboard and check that the hit rectangle's width is three times the label width measured with that font.